Exporting a dashboard chart to Google Sheets currently lets a network error or a timeout escape from the command, which can crash the app or leave the failure unreported. A failed export should be logged as a warning instead, and the dashboard should keep working.

Right now ExportToGoogleSheets closes the context menu. If ContextMenuWidget is set, it awaits GoogleSheets.ExportAsync and then opens the returned URL with SystemOpener. ExportAsync posts to an HTTP endpoint and calls EnsureSuccessStatusCode. A bad status or an unreachable host therefore throws HttpRequestException, and a timeout surfaces as TaskCanceledException. Neither is handled in this command, so both propagate out of the async command. I plan to turn the pattern check into an early return to keep the body flat. Then I wrap only the export-and-open call and catch exactly those two exception types with a when filter, logging through App.ErrorLogger.LogWarning under "Dashboard" with the exception message.

I am deliberately not catching every Exception. A KeyNotFoundException from a missing spreadsheetUrl, or a JSON parsing failure, probably points to a real bug and should stay visible. The helper's switch from PostAsJsonAsync to StringContent doesn't change which exceptions it throws. A test should point the GOOGLE_SHEETS_URL setting at a failing or unreachable endpoint and assert three things: the command doesn't throw, a warning is logged, and nothing is opened.